The validation messages "Required Element Missing" and "Invalid Element Format" are typed out as string literals in each method of Validator, and in other validation code as well. Copies can drift through typos or edits, and callers and tests have no one place to match them against. Every validation path should produce these two messages from one shared definition, and the text each path emits should stay exactly as it is today.

Today Validator hard-codes two messages. ValidateIsEmpty, in its object, string and long? overloads, calls AddError with "Required Element Missing". ValidateDateTime and ValidateGuid call it with "Invalid Element Format" when parsing fails. The amount check that parses a long uses both: "Required Element Missing" when the value is zero or less, and "Invalid Element Format" when it does not parse. The timespan validation elsewhere repeats the format literal. Nothing ties these copies together, so changing one silently splits the output.

I'll move both strings into a shared ValidationMessages holder with RequiredElementMissing and InvalidElementFormat members, and have every AddError call use those. I prefer named constants over a private field on Validator because code outside this class, like the timespan check, needs the same text. The values must equal the current literals character for character, since callers or stored results probably compare against them. Any other file that repeats these literals probably needs the same swap, so I'll search the project for them. The zero-tick timespan branch has its own message, which I'll check separately. A test should assert the exact error text for a null or blank value, an unparseable date or guid, and an amount of zero, a negative amount and a non-numeric amount. That pins the messages down so they stay the same across this refactor.